The CAPO device code still depends on the old CE converter namespace. The firmware's interference-suppression settings also name the low-pass filters differently from CapoTPFilter. I want the converter dependency gone, and the firmware's filter names usable as the same filter objects, so new device-control code can use either name.

The CapoTPFilter file imports Peldetix.Library.CE.Converter. The other device file does the same and uses GenAdr response codes, which I am moving to GALDAVIK_Responds. The filter file probably uses nothing from that namespace, so I can drop the using. I still need to confirm that it builds without it. The firmware's Störunterdrückung names its two auto filters 0.5 Hz and 0.8 Hz. TP5_0Hz8 already carries a note that its index is 4 while its name says TP5, and the command uses the index.

I'll add aliases TP2_05_auto and TP4_08_auto that point to the existing TP2_0Hz5 and TP5_0Hz8 instances, rather than new filters. That keeps reference equality, so an alias maps to the same command index. It also stops AllFilters from gaining duplicates, so I leave AllFilters unchanged. The aliases are declared after their targets, which keeps the static initialization order correct. A test should assert Assert.Same between each alias and its original, and that AllFilters still holds each filter only once.